The image upload handler misbehaves when the storage root is configured as an app-relative path such as "~/Uploads/" and it runs under Mono. Returned file URLs come out wrong, and downloads through the "f" parameter never find the file. Uploads, listing and downloads should work with a virtual storage root on both runtimes.

GetRelativeUrl strips the application folder from a full path by reading ServerVariables["APPL_PHYSICAL_PATH"]. Under Mono, that server-variable entry is lost once the request indexer has searched the server variables for a field the form lacks. The replacement then strips nothing useful, and the URL keeps the whole disk path. Request.PhysicalApplicationPath gives the same value without going through the server-variable collection, so I'll switch to it. I'll add a comment explaining why.

DeliverFile joins StorageRoot directly with the requested filename. It also runs the IsInsideFolder check against the raw StorageRoot. With a "~/..." root, that path isn't a disk path, so File.Exists fails. I'll map StorageRoot through Server.MapPath in both places so the containment check and the file lookup use the same physical folder. Other methods that use StorageRoot probably need the same look. A test should set StorageRoot to a "~/" folder, upload an icon, and check that the url ends with the folder name and file. It should also check that the download returns the file.